When the batch stock update for a prescription fails during outpatient payment settlement, whether it returns an error message or throws, the request returns -4004. It does so without rolling back the open transaction and without refunding the patient. Every other failure before commit does both. This path should do the same, so no settlement is left half-done and no patient is charged for a failed payment.

The settlement here runs inside a transaction `ts`. After the charges are settled, it updates batch stock for each prescription, identified by `chufangId`. If that update reports failure, or the call throws, the code logs the error and returns `ToolMethod.PackResult(-4004, ...)`. It never calls `ts.Rollback()` and never calls `ToolMethod.TuiFEiYY`. The transaction is left uncommitted and the patient's money is kept. That breaks the rule the rest of this flow follows, where any failure before commit rolls back and refunds. The sibling settlement flows have the same gap on this path, and they need the same fix.

I will follow the pattern this method already uses. Both failure branches will call `ts.Rollback()` and then `ToolMethod.TuiFEiYY`. The argument is built from a timestamp, `tranEntity.ShangHuDDH`, `DingDanHao`, `"1"`, `JinE`, `LaiYuan` and the error message, joined with `#`. After that, each branch returns -4004 as it does now. Rolling back first means the refund only goes out once the stock changes are undone. A test should force the stock update to fail and to throw, and in both cases check for a rollback, one refund call and the -4004 code.